The Try helpers in the ops class (Try, the overload with an out error, TryAgain and Try_A) each declare a result local, assign it and then return it. That adds noise without adding anything. They should be simplified so the body reads directly, while behaviour on success and on exception stays exactly the same.

Each helper currently initialises a local to default(R), assigns the function's result to it inside the try block, and then returns that local. The local is never read anywhere else. Every catch branch already returns default(R) on its own, and the error-recording logic touches only the error parameter. So the variable is dead weight. I can return function() directly, or in Try_A return await functionA(), and the semantics stay identical. The exception still propagates out of the call into the catch. The out error overload still sets error to null before the try. TryAgain still keeps the first error it sees.

I'm keeping the structure otherwise untouched and changing no signatures, so callers are unaffected. The same pattern probably appears in other helpers in the file, and those need a look too. Tests should pin down that a normal call returns the function's value and a throwing call returns default(R). For the out overload, error should be null on success and set on failure. For TryAgain, an existing error should be preserved.